The three Keisoku timer buffers (start times, elapsed counts and time data) have a fixed size of 6, while the timer count is stated separately in TM_KEISOKU_MAX. Anyone who changes the timer count would expect the buffers to follow, but today they do not, and the doc comments have to warn about this. The buffers should always match the declared timer count.

Right now Keisoku_startDt_buf, Keisoku_tmkeika_buf and Keisoku_time_dat_buf are each allocated with the literal 6. TM_KEISOKU_MAX is also 6, so the sizes agree today, but only by coincidence. The comment on the constant says this outright: changing it does not resize the buffers. If someone raised the timer count and looped up to TM_KEISOKU_MAX, the loop would probably run past the end of these arrays. I plan to size all three arrays with TM_KEISOKU_MAX so there is a single source of truth. The constant is a const in the same class, so it is legal in a field initializer, and the result is identical with the current value of 6.

Once the buffers follow the constant, the warning on TM_KEISOKU_MAX is out of date, and so is the "sized 6 by literal" sentence on the buffers. I will drop both and keep the note that entries hold DateTime.MinValue and 0 until a timer starts. Other places that index these buffers with a hard-coded bound still need a look, so that they also depend on TM_KEISOKU_MAX. A test should check that each buffer's Length equals TM_KEISOKU_MAX and that untouched entries start at DateTime.MinValue and 0.